The Component, Terminal, wire and design wrappers are full of boilerplate: values are copied into a throwaway local only to be returned on the next line, a local is set to null before being assigned, and a leftover alias for `String` sits at the top of the file. Worse, the XML documentation for `Terminal.IsSubElementInSync` is written in Persian while everything around it is in English, so IntelliSense shows it inconsistently. I'd like this code made plain and readable, with that documentation in English, and no change to runtime behaviour or to the public API.

The same shape repeats across these wrappers. A typed local such as `value`, `value2` or `retValue` is declared, assigned from a field, a native call or a literal, and returned straight away. `get_PinIndex` sets `pinsArray` to null and then overwrites it. The private helper that converts an id to a `ulong` wraps its `GC.KeepAlive` and return in a bare nested block that has no purpose. None of this does anything. It only makes each method look more involved than it is, and it hides the one thing in these methods that does matter, the order of `GC.KeepAlive(this)` relative to the native call and the return.

My plan is to return the expression directly in every such spot: `retVal`, `false`, `null`, `mpDevice`, `mpDesign`, the backing fields in the wire-id properties, `TagStrip`, `get_LevelAt(level - 1)` and the invariant-culture version string. I won't add helpers or restructure the control flow. Merging the duplicated "linked id, fetch design, call native, keep alive" sequence in `IsInSync` and the two `IsSubElementInSync` overloads is tempting, but it changes structure, and that is a riskier edit than this cleanup is meant to be. The goal here is purely mechanical.

The edge case I care about is `GC.KeepAlive`. Wherever it appears, it has to stay after the native call and before the return, and the returned value has to be one already computed, not a fresh call. That holds in every case: `retVal` is produced by the native call before `KeepAlive` runs, and the literal `false` paths just move up a line. In the `ulong` helper, `value` is already a method-level local filled by the branches above, so returning it after `KeepAlive` is the same thing. The version-number method returns its local `value` after `KeepAlive` in place of copying it into `value2`, and the 0 fallback assigned just above stays as is. `Levels` still returns null, not an empty array, when `NumOfLevels` is zero, and the comment telling callers to check for null stays. The string indexer and base `OverriddenName` still yield null.

Once the two `OverriddenName` overrides return `TagStrip` directly, the `using String = System.String;` alias has no remaining use, and `using System;` would cover `String` anyway, so I can drop it. The Persian `param` and `returns` docs on `Terminal.IsSubElementInSync` get English text matching the base overload: the type must be TerminalLevel, the local and peer indices are the level positions in this terminal and its referenced peer, and the method returns true when the levels are in sync. The existing "sync'ed with it's" wording follows the surrounding docs, so I'll leave it as it is.

The same redundant pattern exists elsewhere in the namespace. The `NativeId` getters box `(ulong)Id.LocalId` into an object local, and a stream wrapper's `GetNativeObjectPtr` copies `m_ppAppStream` into a local, so I'll tidy those the same way. Boxing the id into `object` still happens through the return type, so callers see the same value. Other files probably carry the same pattern too and should get a look, but I'll keep this pass limited.

Tests should pin behaviour, not the shape of the code. Useful cases are: `IsSubElementInSync` on a Component returns false for any type other than exactly `ComponentPin`, and on a Terminal returns false for `ComponentPin`. `Levels` returns null when there are zero levels. Both `OverriddenName` overrides equal `TagStrip`, and the base returns null. `FromCompId` and `ToCompId` follow First and Second in storage order. `getCurrentVersionStr` gives invariant-culture output. I'll also confirm the build produces the XML documentation without new warnings.